Several source files declare parts of the same _GS_DATA_Define module under two different namespaces, ObnoNia and _ObnoNia. Bringing them all under ObnoNia should leave one shared module that compiles, with no field declared twice and no loss of initial values or array sizes.

When the files still under _ObnoNia move to ObnoNia, all the partial _GS_DATA_Define pieces merge into one module. Any Public field declared in more than one piece then becomes a duplicate-member compile error. In this file that affects INET_CONNECT, SoundArray, TypePulleyWidth, TypePulleyHeight, _분리형_기초자료_LST, _분리형_계산자료_CAL and _제품그룹. Elsewhere INET_CONNECT is declared with an initializer of False. The three tables also have a documented declaration elsewhere that gives them fixed bounds. Here they are bare and unsized, so I drop these copies and keep the richer declarations.

For _분리형_기초자료_LST, _분리형_계산자료_CAL and _제품그룹, the other copies are the ones going away, so this file stays their single home. The same rule applies across the project: keep the declaration that carries an initializer, a size or a structure body, and delete the rest. The test is a clean build. INET_CONNECT should still start False, and SoundArray and the pulley tables should keep their documented bounds before any ReDim.